The native update library invokes our result callback through a delegate we pass it. If fnCallBackUpd is reassigned, the delegate the library still holds can be garbage-collected, and a later native call then crashes or behaves unpredictably. Every delegate given to the library should stay alive for the whole process.

Today the only managed reference to the callback passed to the native side is the static field fnCallBackUpd. When that field is later pointed at a new delegate, the old one loses its last root, yet native code may still call it. The GC.KeepAlive(OnResultUpd) call does not help here. It only extends the lifetime of the event within this method, and it covers the event rather than the callback delegate. So the native library can end up calling into a collected thunk. I add a static readonly List<cbResultProcUpd> that holds every delegate ever handed over.

I considered a GCHandle, but that needs a matching Free, and we cannot know when the library stops using a delegate. A list that is never cleared is simpler. The leak is bounded by how often the callback is replaced. I guard with a lock because registration may happen from several threads, skip null, and use Contains so repeated registration of the same delegate does not grow the list. A test should register, reassign, force GC, and confirm the native callback still fires.